The player attack code checks whether a spawned attack object has a Vineplant component using an explicit boolean cast. It reads awkwardly and differs from the usual Unity component check. Make these checks idiomatic and consistent across the code base without changing behaviour.

In two places, an attack prefab is instantiated and `attackGameObject.GetComponent<Vineplant>()` is called. The setup of `attackDatabaseEntry` and `lifeSpanModifier` is then guarded with `if ((bool)vineplantBehaviour)`. The cast goes through Unity's implicit bool conversion on `Object`, and that conversion already runs when the object is used directly as a condition. So the explicit cast adds nothing and only clutters the code. Writing `if (vineplantBehaviour)` gives the same result. I keep the Unity-aware truthiness on purpose rather than switching to `?.`, because the overloaded check also treats destroyed objects as false.

The other changed files probably carry the same cast pattern and get the same cleanup, but that still needs a look. Since behaviour does not change, a test only needs to confirm two things. A prefab that has a Vineplant still gets its attack entry and lifespan modifier set. A prefab without one skips the setup without error.